Three stored alarms read from the terminal's error word (BŁĄD) show the wrong active state. Each one reports the status of the neighbouring bit one position higher. The alarm list should reflect the real device state so that operators see the right alarms as active.

Right now, when building stored alarms from readRow, each of these three alarms sets IsActive by masking readRow.BŁĄD with 0x00200000, 0x00400000 and 0x00800000. Everything else is assigned the same way for all three: Duration is null and IsStored is true. The masks are one bit too high. The first alarm should test 0x00100000, the second 0x00200000 and the third 0x00400000. Because of the shift, each alarm follows its neighbour's bit, and 0x00800000 ends up driving an alarm it doesn't belong to. Probably the bit map was mis-transcribed at some point. I'll shift only these three masks down by one and leave the alarm codes and texts alone. Remapping the texts would also need touching translations and whatever code consumes them.

I still need to check the other alarms built from BŁĄD. If any of them already uses 0x00100000, the two would now share a bit. Whether 0x00800000 should drive some other alarm also needs a look. A test should set each single bit in BŁĄD in turn and assert that exactly the expected alarm reports IsActive. It should also cover a word with all three bits clear and one with all three set.